In the SaleOrder D365 API tests, every test drags the seeded service id (the no-approval UEC service) through two helpers. The customer helper returns it as a fourth tuple element, and the order helper takes it as a parameter. Every test has to unpack it and pass it back, even though the value is the same fixed id everywhere and has nothing to do with the customer. I want the tests to stop carrying this value around, so each call reads as "a customer" and "an order for that customer". The orders they create and the assertions they make must stay exactly the same.

Right now `Customer()` creates an external user with a fresh email and makes sure the product item LOLO20F exists. It then returns a tuple of the api, the customer id, the email and a `Guid` built from "00000000-0000-0000-000e-000000000003". The comment says that is the seeded service UEC, which needs no approval. `Order(api, customerId, serviceId, push, item)` uses that service id only to fill the single `DoSaleOrderServices` entry of the order it posts. No test ever passes anything other than the value it got back from `Customer()`.

So the service id does not belong with the customer. It is a fixed piece of seed data. Tying it to `Customer()` puts a four-element deconstruction at the top of every test, such as `var (external, customerId, _, service)`. It also makes every `Order` call repeat `service`. That noise hides what the tests vary, which is `push` and `item`.

I could keep the parameter and give it a default, but then callers would still see an option nobody uses. I prefer a private constant on the test class next to `So`, `Cash` and `Ewallet`, which are already fixed inputs kept there. `Order` will read it directly. `Customer()` goes back to a three-element tuple, and I will trim its comment to match. The sentence about the seeded UEC service with no approval moves onto `Order`, since that is now where the service is chosen. Every call site then drops the `service` argument and the extra tuple slot. That covers the D365 push test, the invoice test, both receipt tests and the credit note test. The calls that pass `push: false` or `item:` keep those as named arguments, so they still bind correctly after the parameter is removed.

There is one detail to watch. I plan to store the constant as a string, because a `Guid` cannot be a C# `const`. The value goes into an anonymous object that is serialized to JSON. A `Guid` probably serializes to the same lowercase, hyphenated text the string already holds, so the request body and the server's binding to `ServiceId` should not change. I will still check that the payload is identical. A `static readonly Guid` would avoid the question, but a string const matches the neighbouring constants and is enough for a value that is only ever sent over the wire.

Nothing outside this test class needs to change for this. The seeded service row with that id still has to exist in the test database, as it did before. The helpers do not create it, so that assumption holds as it is. Around the same time the config service's insert and update encryption is being split apart. That is separate, and these tests do not depend on it.

No new test is needed, because this is a pure restructuring of fixtures. The check is that all five tests still compile and pass with the same outcomes. The D365 push test still gets its SaleId and prices, and the NOT_ON_D365 order is still refused with "Item 'NOT_ON_D365' does not exist.". The invoice, receipt and credit note flows behave as before. If any of these changed, the posted order would not match what it was before, which most likely means the service id in the body differs.